Loading a saved configuration file whose develop-mode value cannot be read as a boolean leaves the reader's pages in a mixed state. The first two device pages already show the file's values, and the remaining pages keep their old ones. A bad file should be rejected as a whole, leaving every page unchanged, just as a missing page already does.

The loader first fetches each device page through FormFactory.CreateForm and throws if any one of them is null, and only then starts calling SetCfgParameters. That part already gives all-or-nothing behaviour for missing pages. The mode flag is different. It is parsed with Convert.ToBoolean on pageConfigerParameters.Setting3_IsOpenDevelopMode after deviceOper1Form and deviceOper2Form have been updated. When the value is rejected and that call throws, those two pages have already taken the file's values and the 3-2, 3-1 and later pages have not. The comment above the block even records this partial update.

The simplest fix is to treat the parse as one more validation step. I move the bMode computation to sit after the null checks and before the first SetCfgParameters call. bMode is only used later, by SetMode, so parsing it earlier changes nothing else. Both card pages still receive the file's values whatever the mode, and SetMode still runs after them. I also rewrite the comment so it says that both a missing page and a rejected mode leave every page unchanged.

Exceptions from SetCfgParameters itself could still leave a partial update. That case is outside this task. A test should feed a file with an invalid mode string and assert that pages 1 and 2 keep their previous values.